When a Mod request is built for an import type and the source node has a Phone, Fax or Email entry, the code tries to drop the corresponding placeholder element from the generated QBXML. That step can throw, or can remove the wrong thing, so the Mod request fails. The unwanted element should be removed reliably from wherever it actually sits in the document.

Today, when node has a Phone child, the code finds the matching element through an absolute XPath on XMLDoc, at /QBXML/QBXMLMsgsRq/{importType}ModRq/{importType}Mod/Phone. It then calls InnerElement.RemoveChild on the result. Fax and Email follow the same pattern. XmlNode.RemoveChild throws an ArgumentException when the node passed in is not a direct child of the receiver. Probably InnerElement is not the {importType}Mod element that the XPath resolves under, so removal fails. It could also be that the found node belongs to another Mod. The fix is to call RemoveChild on the node's own ParentNode. That always matches, because the node was taken from the document.

I am not changing the XPath. It still selects the first matching Mod, which is not necessarily the one for this node when there are several Mods. That needs a separate look. If the XPath returns null, dereferencing ParentNode throws a NullReferenceException, just as the old call failed on null. A test should build a Mod request with Phone, Fax and Email present and assert that no exception is thrown and that those elements are gone from the output.